ServiceOperationCallLog and the other logging entities lose local edits when a newer stored version is merged in. MergeVersions copies every primitive property from the other instance, so any property changed locally in the current session gets silently overwritten. Deserializing an ExecutionTime field that arrives as null also does not yield an empty value. It should, because the property is a nullable int. Merges should keep locally changed values, and a null ExecutionTime should come back as null.

MergeVersions on ServiceOperationCallLog currently assigns CompanyCode, ExecutionTime, ExecutionUniqueId, Input, Name, Output, UniqueId and UserCode straight from the other entity, then takes its VersionNumber. That throws away whatever the caller changed locally before the merge. The entity already tracks which properties are dirty, so I guard each assignment with IsDirtyProperty and the property's name. Clean fields still refresh from the incoming version, and dirty ones keep the local value. VersionNumber is always copied so the next save lines up with the latest version. The property-name strings have to match exactly what the setters record as dirty, or the guard silently does nothing, so I should check that. The Id stays untouched as before. The same pattern goes into ServiceOperationExecutionLog, StoredProcedureLog, BTLog and MVCRequestLog so the logging entities behave consistently.

In the field-setting path for ExecutionTime, the code calls Convert.ToInt32 on the string value unconditionally. Convert.ToInt32 of a null string gives 0, not null. I return null for a null value and convert only otherwise. Tests should cover three cases. A locally modified property survives a merge. An unmodified one takes the other entity's value. VersionNumber is always updated. Also, setting ExecutionTime from a null value should leave it null, and a numeric string should still parse.